The MechaForge code is littered with redundant `this.` qualifiers on field access, and other files in the same area mix tab and space indentation. This noise makes the code harder to read and diffs harder to review. The wanted outcome is a consistent style: unqualified member access and four-space indentation, with no change in behaviour.

In MechaForge, GetOrAddItem and DecreaseItem reach the items dictionary through `this.items`, GetActual reads `this.mecha` and `this.mecha.forge`, and GetPlayerFab_Validated checks, assigns and returns `this.playerFab`. Inside these methods no parameter or local shares those names, so the qualifier changes nothing. I drop it and leave the logic alone. GetOrAddItem still stores `count` only when the key is missing. DecreaseItem still clamps at zero through Math.Max. GetActual still falls back to `this` when mecha or its forge is null, and that bare `this` has to stay because it is the returned object. The NoInlining attributes stay as they are.

I rejected a wider sweep through auto-formatting tools, because reordering or reflowing code would make the review harder. In UIItemup, Popup and the instance field are indented with tabs, and I change those to spaces without touching any statement. I need to check that no renamed local or parameter shadows a field I have unqualified. There is nothing to test beyond confirming that the project still compiles and that item counts behave as before.